The tree list control has two bugs. Once it is unloaded and loaded again, for example when moved between tabs or re-parented, it stops reporting selection changes. Setting ShowCheckBoxes before the control has a view throws an exception. Selection must keep working across reloads, and ShowCheckBoxes must be settable at any time, including early in XAML.

Right now OnSelectionChanged is subscribed once, in OnInitialized, and OnUnloaded removes it. A control that gets loaded again never resubscribes, so it goes silent. I'll resubscribe in a Loaded handler wired up in the constructor. I'll remove the handler there first and then add it. That keeps it single in both cases: on the first load it is already attached from OnInitialized, and on later loads it is not. Moving the subscription out of OnInitialized entirely would also work. Keeping it means selection works even before the first Loaded fires, so I leave it in and fix the comment. A test should load, unload and reload the control, then check that selection raises exactly one notification.

The ShowCheckBoxes change callback writes straight to control.View.ShowCheckboxes, which throws a null reference if the property changes before InitTreeView has built the view. I'll skip the write when View is null. InitTreeView probably copies ShowCheckBoxes into the new view, but I still need to confirm that. A test should set ShowCheckBoxes before initialization and assert no exception and the correct final value on the view.